Many entity source files open with long lists of using directives, and many of those namespaces are never referenced. They clutter the headers and create needless dependencies on other assemblies and namespaces. Clean up these headers so that each file imports only the namespaces it actually uses, with no change in behaviour.

This file starts by importing a mix of namespaces. Some are System ones, and some are project ones such as PELBETOR.Entity.AttributeEntity, the Lamdbav38/v5/v4 helpers, AttributeValid, v._1._0, VIENPHI, Report and Roo.Exe.PELBETOR. There is also a static import of API3.SDK.ProviderCommonFuncts. As far as I can tell, nothing in the file's code uses any of these. I plan to remove only those directives and keep the System ones plus Common, Common.Gas, Newtonsoft.Json and Entity.current, because the code probably needs them. The other entity files get the same treatment: I drop unused imports such as DbHelper, Interface, TemplateDocument and EPlus.

The risk is an import that looks unused but is not. The static import could be feeding unqualified method calls. An extension method or attribute could also come from one of the namespaces I drop. So I need to check each removal against the code, not just trust the IDE's hint. No behaviour changes, so the test is simply that the solution still builds cleanly with no new missing-type or missing-member errors.